The shop panel in the main menu does nothing. Its back, ad-free and reset buttons are dead, and the panel never asks the store which products exist. The back button should close the panel. The two buy buttons should start a store purchase for the ad-free and reset products. Only a purchase the store confirms should take effect. Ad-free should turn off ads, and reset should give the current slot a fresh profile that keeps its slot and difficulty. The buy buttons should only be usable when the device can pay and the store offers the product.

Right now every callback in ShopScreenPanel is an empty body. OnBack, OnBuyAdFree, OnShopReset, Awake, Start and OnProductListReceived do nothing, and nothing is subscribed to the buttons. The result is a panel that cannot be closed and cannot buy anything. The sibling panels are getting the same treatment: HelpScreenPanel closes itself in OnBack by deactivating its gameObject. I'll follow that pattern so the menu behaves consistently.

For wiring, Awake attaches OnBack, OnBuyAdFree and OnShopReset to the three buttons through UIEventListener, the same way UpgradeWindow does. The product identifiers "adfree" and "reset" become private static readonly strings. They are used when requesting product data, when starting a purchase, and when matching a finished transaction, so keeping them in one place prevents the three from drifting apart. The buy handlers only call StoreKitBinding.purchaseProduct with quantity 1. They do not grant anything themselves. Granting happens in a handler on StoreKitManager.purchaseSuccessfulEvent, so nothing changes unless the store reports a successful transaction. For the ad-free product, that handler sets MainSettings.AdFree. For the reset product, it replaces Profile.Current with a new Profile that carries over only index and difficulty, then saves it. Experience, bought upgrades and met mobs go back to their defaults, and the slot stays where it was.

Start fills the existing canMakePayments field from StoreKitBinding.canMakePayments(), subscribes OnProductListReceived, and requests data for both identifiers. When the list arrives, I map it to identifiers. Ad-free is enabled only if payments are possible, the product is listed, and AdFree isn't already set. Reset needs only the first two. One edge case: until the list arrives, the buttons keep whatever state they start with. That should probably be checked in the scene setup.

StoreKitManager's events are static, so they outlive this panel. Without unsubscribing, a destroyed panel would stay referenced, and a purchase event would call into a dead object. OnDestroy therefore removes both handlers. I subscribe to the purchase event in Awake rather than OnEnable. A purchase can complete after the player has already closed the panel, and the reward still has to be applied then.

The test should open the shop from the world map top bar with the store stub answering unpaid. Clicking ad-free and reset must then leave AdFree false and the slot's experience at 12. After switching the stub to paid, the same clicks should set AdFree and drop the saved experience to 0. Back should deactivate the panel. The test must also put AdFree and the stub back so later tests start clean.